The stock window is built entirely in code, and much of it shows up blank. The action buttons (new product, filters, export, columns, pagination, edit, delete, import and others) and the Stock and purchase-invoice tabs have no visible text. The product cards area shows nothing useful when the list is empty, and the table is not placed inside it. Right-clicking a product row does nothing. The selection bar cannot be cleared. Users need a screen they can read and operate: labelled controls, a helpful empty state, and quick per-row actions.

Right now the constructor builds the stock window by hand. It creates buttons such as btnNuevo, btnToggleFiltros, btnExportar, btnConfigurarColumnas, the filter reset and select/deselect buttons, btnFiltroTodas, btnAgregarLista, btnAgregarListaSolo, the pagination arrows and the bulk action buttons, and it wires each Click handler. None of them gets Content, so each one renders as an empty box. The Stock tab and tabFacturas have no Header either. The Etiquetas tab already has one. stockCards is a bare CardGridHost, and gridProductos is added straight into areaProductos beside it. That means the card host and the table are siblings in the same cell and do not coordinate. StockSelectionSummary is created but never hooked up.

The fix is mostly filling in what is missing. I give each button short Spanish Content that matches its handler's intent: "Nuevo producto", "Filtros", "Exportar", "Columnas", "Limpiar filtros", "Seleccionar visibles", "Todas", "Agregar lista", "<" and ">", "Editar", "Ajustar precios", and so on. I also give the two tabs their headers. I use object initializers inline instead of a separate labelling pass, so text and creation stay together.

For the product area, I hand the DataGrid to the card host through stockCards.Table instead of adding it to areaProductos. Then the host decides when to show the table, the cards, or the empty state. I still need to check that CardGridHost exposes Table, EmptyTitle, EmptyText, EmptyActionText, EmptyActionClick and NoResultsActionClick the way I expect. I set the empty texts to invite loading or importing. EmptyActionClick reuses btnNuevo_Click, so the empty-state button behaves exactly like the header button. NoResultsActionClick goes to LimpiarFiltrosStockVacio_Click, which probably resets the search and filters. I attach StockCards_PreviewMouseWheel, probably so wheel scrolling reaches the outer stockPageScroll instead of being swallowed. StockSelectionSummary.ClearRequested goes to ClearStockSelection_Click. These handlers must exist in the class with matching signatures.

For the context menu I build one ContextMenu on gridProductos with three items: Editar, Copiar and Eliminar. Each MenuItem binds CommandParameter to PlacementTarget.SelectedItem, using a FindAncestor RelativeSource on ContextMenu. A right-click on a DataGrid row selects it, so the handler receives the product under the cursor. I use the existing-style handlers EditarProductoContext_Click, CopiarProducto_Click and EliminarProductoContext_Click, and I need to confirm they read CommandParameter. One edge case is right-clicking empty space with no selection: the parameter is null, and the handlers should ignore it. Another is a multi-row selection, where SelectedItem is only the first selected item. I could have added a per-row menu via a row style, but one grid-level menu is simpler. It also fits the rest of this code-built setup.

A second edge case is that the DataGrid is no longer a direct child of areaProductos. Any code that toggles gridProductos.Visibility against stockCards, or assumes its parent, needs a look. Busy overlay spanning still targets areaProductos and is unaffected.

Tests should pin down the following. The listed buttons and the Stock and "Facturas de compra" tabs have non-empty text. stockCards.Table is gridProductos, and gridProductos is not a direct child of areaProductos. gridProductos.ContextMenu has three items in the order Editar, Copiar, Eliminar. Invoking the empty-state action follows the same path as btnNuevo. A test for the no-results action, the mouse-wheel handler and ClearRequested would also be worthwhile.